The shift request type setup and the line data contracts used for shift requests now live under a new prefix, but the code that builds the shift request data contract for the web and mobile services still uses the old SDS-prefixed type, line contract and line list. The old and new setups can therefore get out of step, and the build may not pass. The contract should read the request type and its lines from the current types while returning the same data and the same print flag. The JSON field names must stay the same so existing clients keep working.

Right now the method that builds an SDSShiftRequestTableDC does several things. It creates an SDSShiftRequestLinesDCList and looks up the request type through SDSShiftRequestType.find on _shiftRequestTable.ShiftRequestTypeId. It selects the SDSShiftRequestLines rows whose RequestId matches and wraps each one with SDSShiftRequestLinesDC.newTableFromRecord. It attaches that list, and then sets parmShowReportPrint. The flag is No when AllowPrintOnMobile is No; otherwise it takes AllowThirdPartyReport. The __k_parmShiftRequestLinesList property, exposed as the data member "ShiftRequestLinesList", is typed as the old list. Other places that read the request type are moving to DRABETROShiftRequestType, including report design, workflow version lookup, validation, and the swap and worker-list services. If this contract still reads the old type, the same request could show flags from a different table than the one validation and reporting use.

The fix is a straight substitution. The type lookup should go to DRABETROShiftRequestType.find, and the lines should use DRABETROShiftRequestLinesDCList and DRABETROShiftRequestLinesDC.newTableFromRecord. The source records stay as they are: SDSShiftRequestTable and SDSShiftRequestLines. So do the header contract SDSShiftRequestTableDC, SDSShiftTimingDCList and MPAttendanceShiftLines. I could keep the old type and map values across, but that would leave two sources of truth. The change would also touch every caller anyway, so swapping the types in place is simpler. The print-flag expression and the order of steps don't change, so the output only depends on the new type carrying the same fields.

Some edge cases need care. The existing comment relies on find returning an empty buffer for an unknown type id, whose default fields then decide the flag. I should check that DRABETROShiftRequestType.find behaves the same way and that AllowPrintOnMobile and AllowThirdPartyReport keep the same defaults. The data member name "ShiftRequestLinesList" stays, so the serialized key doesn't change. But the element shape comes from DRABETROShiftRequestLinesDC, and I need to confirm its member names match the old line contract so mobile clients aren't broken. newTableFromRecord on the new contract must also still accept an SDSShiftRequestLines buffer.

Beyond the property, the matching parmShiftRequestLinesList accessor and its backing field probably need the new list type too. Any other code that passes a list into this contract would also have to be updated. A test should do three things. First, build the contract for a request with several lines and check that every line shows up. Second, cover the print-flag cases: AllowPrintOnMobile No, Yes with third-party report off, and Yes with it on. Third, check an unknown type id, and confirm the JSON key for the lines is still "ShiftRequestLinesList".